Some local variable names in DropManager describe something other than what the variables hold. In the rule-count estimate, the shared per-family cap is named as if it were IPv4-only, though it also caps the IPv6 list. The chunk counts for each family are named "inbound", though each one is doubled to cover inbound and outbound rules. The loop that sums CIDR counts per level calls the level a "value". Readers get the wrong idea of what the math does. The names should match the meaning, and behaviour must not change at all.

The estimate method makes safeChunkSize at least 1 and multiplies it by MaxRuleChunksPerFamilyDirection. It stores the result in v4MaxEntries. That same value then caps both the v4 list and the v6 list. The comment above the v6 cap even says the limit is per family. So the name v4MaxEntries suggests an IPv4-only bound that the v6 branch borrows, and the next person may "fix" it by adding a separate v6 limit. I'll rename it to maxEntriesPerFamily so the name and the comment agree.

The chunk counts have the same kind of problem. inboundV4Chunks and inboundV6Chunks hold the number of chunks for each family, counted by item count alone or by count plus scope characters when maxScopeCharsPerChunk is positive. Each count is then doubled for the inbound and outbound rules. The "inbound" prefix is wrong, because the number is per family, not per direction. I'll call them v4ChunkCount and v6ChunkCount. In the CIDR-counting loop under _sync, the iteration variable is value and the looked-up list is values, which makes them easy to confuse. Renaming the loop variable to level matches normalizedLevels and _cidrsByLevel.

These are pure renames. Every comparison stays as it is: the strict greater-than cap checks, the Take calls, the greater-than-zero guards and the final Math.Max(0, total). I need to make sure each use of an old name is replaced, so the compiler does not pick up some other symbol. I also want no new name to shadow an existing local or field in the method. The local functions CountChunksByCountOnly and CountChunksByCountAndScope take their own parameters, so they are not affected. Other parts of DropManager and ContentFilterManager have similarly misleading names, and they are cleaned up alongside this one. That work is separate from the logic here.

No behaviour changes, so existing tests of the rule estimate should pass unchanged. If coverage is thin, a useful test would fix the shared cap. With a v6 list longer than chunkSize times MaxRuleChunksPerFamilyDirection, the estimate should count the v6 list as capped at the same limit as v4. Another would check that a chunkSize of zero behaves like one, and that the total is twice the chunks per family.